The local variable names in the magnetic variation helper of the X-Plane database reader are hard to follow. Names like `yearadjust` and `YearAdjust` differ only by case, and `MyMagVar` and `magvar` clash with the type name. Rename them so the code reads clearly, with behaviour left exactly as it is.

`GetMagVar` builds a yyDDD string from the current date, with a two-digit year and a zero-padded three-digit day of year. It parses that string into a long. It then allocates a six-element double array and calls `SGMagVar` on a new `MagVar` instance. It rounds the result to 4 places and returns it. The names get in the way: `yearadjust` and `YearAdjust` hold the text and the number but read as the same thing. `magvar` is an output buffer, not a variation. `MyMagVar` is PascalCase for a local. I'll name the pair by the date format they hold, `yyDDDText` and `yyDDD`. The array becomes `field`, probably the field components the routine fills in. The instance becomes `magVar`.

This is a rename only. The format string, the parsing culture, the arguments and their order, and the rounding all stay the same. That means no other code needs to change. Nothing new needs a test. Any test that already covers `GetMagVar` for a given date and location should still return the same value.